Importing a CSV that has only a header row fails, and an empty CSV yields a broken "INSERT INTO "t" () VALUES " fragment. A headers-only file should create an empty table with text columns, and an empty file should produce no INSERT. Both cases should give runnable SQL.

Today CreateQueryFromCSV reads column types from the second line with lines.ElementAtOrDefault(1).Split(','). When the file holds only headers, that element is null, so the Split throws and the import never finishes. Separately, the INSERT is built unconditionally from valueQuery. For an empty file this leaves a dangling "INSERT INTO ... () VALUES " after the newline. I plan to default the missing second line to an empty string, which probably lets every column fall through to text. I also plan to emit the INSERT only when valueQuery is non-empty. Both fixes stay local and keep the CREATE-then-newline shape that callers already get.

The doc comment needs updating: the INSERT now appears only when there are data rows, and a headers-only file gives text columns. The tests should pin two cases. "id,name\n" should return exactly CREATE TABLE "t" ("id" text,"name" text); plus a newline. An empty file should return just Environment.NewLine, replacing the old expectation that locked in the broken fragment.